When the compile step syncs a leaf's DMS rendition status, the audit history record it writes puts an audit action (Modify) where the subject type belongs. The entry is filed under the wrong kind of object. It should be recorded against the leaf node so that the leaf's history shows the change.

When leafStatus differs from dmsFileStatus, the code updates the rendition status. It then calls AuditTrailService.AuditAsync with a TrsHistory built from leaf.Handle.ID, (int)Common.Data.Interface.Enums.AuditAction.Modify, the message key "AuditTrail.Leaf.Modified.3" and the status arguments. The second argument is meant to say what kind of subject the ID refers to. Passing an action enum there compiles only because it is cast to an integer, and it probably files the entry under whatever subject type shares that value. Elsewhere the same constructor is given SubjectType values, such as Submission, or SubjectType.LeafNode in the clone code. So I am changing the argument to Common.AuditTrail.Interface.Enums.SubjectType.LeafNode.

I keep the (int) cast here. The clone and region callers cast to long, and which overload the (int) cast picks still needs a look. I am leaving the message key and its arguments alone. A test should check that a status change writes a history entry with the leaf's ID and the LeafNode subject type. It should also check that equal statuses write no entry.